The order-entry windows have drifted apart. Each window names its customer relay modes and charge-pattern event differently, and some refer to a customer control type that no longer fits what the window hosts. This window needs to match the shared definitions and its own controls. When a client is entered, the account party should follow the client, and the pickup party should copy the client unless DontCopyClientToRecipt is set. Dragging and dropping a customer between controls should work, and charges copied from a past order should use a normal, valid pattern.

Right now this window casts the sender in OnCustomerMouseDown and in the drop handler to CustomerControl. It sets customerAccount's relay mode to CustomerRelayMode.OrderRight and customerReceipt's to OrderLeft, and it calls SetPattern with ValidEvent.Order. The sibling order windows each use their own member names for the same roles, such as Control, Left, WaitchCode, Copy and HeadCutting. That suggests the enums have been consolidated to one set of names, and every window has to follow.

For the relay modes I map them by role. The account control always relays from the client, so it gets IsClientAccount. The receipt control relays from the client when copying is on, so it gets IsClient. The DontCopyClientToRecipt branch stays as it is. SetPattern moves to ValidEvent.Valid, as the other windows do. For the casts, two of the siblings qualify the type as Belmeren.Mivetia.Order.CustomerControl, while the third casts to CustomerControl2. This window, though, probably hosts CustomerControl2. An `as` cast to the wrong type gives null, and the next line reads control.ViewModel, which would throw on the first mouse-down. So I cast to CustomerControl2, not to the qualified old type. I still need to confirm the XAML wires these handlers only to CustomerControl2 instances.

A test should check three things. First, pressing on a non-empty customer starts a drag, and pressing on an empty one does not. Second, dropping onto an occupied target still asks for confirmation, and dropping onto an empty target does not. Third, after the client-entry step the account and receipt relay modes match the setting. The SetPattern call also needs checking, so that loading a spot order still applies charges as before. The other windows and the enum definitions change alongside this one.